Each child collection in the runtime (command bar controls, ribbon controls, Excel function and parameter descriptors) repeats the same code: its own Copy method, plus overrides that tell an item which collection holds it. Any new kind of collection, such as a module's lists, has to copy all of this again, even when its items never track their collection. Copy should work the same way for every kind of collection and keep the same owner, order and extra settings such as Restricted. A collection whose items do not track their holder should need no extra code.

Today the base class OBDELIXComponentCollection has two virtual hooks, SetItemCollection and GetItemCollection. By default they do nothing and return null. OnInsertComplete, OnSetComplete and SetOwner call SetItemCollection(item, this). Leave clears an item's link only when GetItemCollection says the item still belongs to this collection. Copying runs through a protected CopyTo. Each concrete collection then writes its own Copy: it builds a new instance for the same owner, runs CopyTo, and in the ribbon case also copies Restricted. The two command bar collections cast Owner back to their own owner type to do this.

The duplication comes from two separate things: how a collection is copied, and how an item learns which collection holds it. Both are the same for every kind. Only the item's Collection property and the extra settings change. So I will pass the item linkage to the constructor as a getter and a setter delegate. The control and descriptor collections then pass two short lambdas and drop their overrides. A collection built with the owner-only constructor passes nulls and simply tracks nothing. That fits the module's lists. Join becomes a null check on the setter. Leave checks that the getter exists and that it still returns this collection before clearing the link. That keeps the editor case intact: a copy given to the owner has already taken the items, so clearing the old collection leaves them alone.

For Copy I will write one method on the base class. It creates an instance of the runtime type with Activator.CreateInstance(GetType(), owner), calls a virtual CopySettingsTo, and then adds a snapshot of the items. I also thought about keeping Copy per class or adding an abstract factory method. Either way every subclass would still need code just to be copyable, which is the thing I am trying to remove. The cost of reflection is a convention: every concrete collection needs a public constructor that takes the owner alone. The existing ones do. The command bar collections' typed owner parameters still bind, because the runtime owner has the right type. I need to keep this rule in mind for the new module lists, probably by writing it down.

Copy now returns the base type, so callers that read subclass members must cast. The ribbon test that reads Restricted needs that cast. The editors that call Copy and hand the result to an owner also need a look. If they assign it to a typed property they will need a cast, and that cast is sound because the runtime type is kept. The ribbon collection moves its Restricted copy into a CopySettingsTo override. The command bar and descriptor collections lose their Copy methods entirely.

There are some edge cases. Copy adds from InnerList.ToArray(), so each item moves its link to the copy while the list is being read, and that is fine. Leave still skips null items. SetOwner re-joins the items through the same Join path, so a collection without accessors also does nothing there. Leave compares the getter's result to this by reference. That matches the old behaviour.

Tests should check the following. Copy keeps the concrete type, the owner and the order of the items. The items report the copy as their collection, and clearing the original afterwards does not detach them. The ribbon Restricted value carries over. Removing an item from the collection that holds it clears the item's link. A collection built without accessors can add, set, remove, clear and copy without touching its items.